Play results are passed around as bare integers: 0 means the play started, -1 means it failed, and -2 means a retry timer has taken over and will report later. The view model checks these magic numbers, and the data sources return them. That makes the contract easy to misread or break. The outcomes should be named consistently on both sides, with no change in behaviour.

Right now OnPlay and the second play path further down the view model compare InvokeResult.iResult against literal 0 and -1. On 0 they call PlaySucceeded, on -1 they call PlayFailed, and any other value leaves the state Transitioning. That waiting state ends when InvokeActionFinished reports or the 30-second guard fires. The renderer controller and the higher-level Play produce these codes, also as literals, including -2 when the timer path takes over. Since the meaning lives only in comments, I want named values on InvokeResult: OK, FAILED and Delay. Every producer and consumer then refers to the same names. That is better than a local constant in each class, which would let the two sides drift apart again.

The numeric values must stay 0, -1 and -2. Keeping them avoids changing the "anything else means pending" fallthrough in the view model, where Delay is deliberately not checked. The doc comments on OnPlay and on both Play methods should use the names too. The inline comment in the controller that still says "-2" probably needs a look as well. A test should pin down that OK, FAILED and Delay equal 0, -1 and -2. It should also check that a FAILED result from Play drives PlayFailed, an OK result drives PlaySucceeded, and a Delay result leaves the state Transitioning.